The SpreadsheetConverter2Oox helpers still carry meaningless short names like lc, ph and qf. That makes the conversion logic hard to follow and review. Each helper should have a descriptive name saying what it writes or looks up. Behaviour must stay exactly the same.

In this file two branches dispatch on the node's QName. One branch sets up three sequences and hands them, with the node, to a helper called lc. In the first call site the three sequences are the caller's first and second plus a "false" flag. In the second they are two empty strings plus the "false" flag. Nothing in the name tells a reader that lc writes a style's run properties. This is part of a wider effort to give descriptive names to the helpers in the partial class SpreadsheetConverter2Oox. lc becomes WriteStyleRunProperties, and ph becomes WriteCoreContentStatus.

Because the class is partial, lc's definition and every caller must be renamed together, or the build breaks. Another file also calls it from two places. I am renaming rather than wrapping the old name, because a leftover alias would keep the obscure name alive. Arguments and their order stay exactly as they are. Since this is purely a rename, the existing conversion tests should pass unchanged. A successful compile confirms no call site to lc was missed.